The KYC test fixture builds the customer and activity-log services with null for every repository outside the KYC context: the office (AM) one and both ACCMT ones. That was fine while ACCMT data access wasn't in the build. It is in the build now, and the ACCMT tests already exercise it. CustService and LogActivityUsersService read the CIF register and counterpart types, so any KYC test that reaches those paths would fail on a null. The fixture should join these services the way UnityConfigurator does, with real ACCMT repositories behind them. Only the office repository should stay absent.

Right now Kyc opens a single KYCContext, calls TestDatabase.Use(), and wraps the context in an EFUnitOfWorkFactory for "KYCContextUoW". The Cust property passes three nulls to CustService, between RefCustLevelRepository and CustLogRepository. LogActivityUsers passes three nulls to LogActivityUsersService, between RefCustLevelRepository and the unit of work. The summary comment explains the nulls: ACCMT's data access is not in the build yet. That no longer holds, since the ACCMT fixture now constructs CIFRegisterRepository and CounterPartTypeRepository on an ACCMTContext.

The fix is to hand both services a CIFRegisterRepository and a CounterPartTypeRepository. I'm leaving the office slot null because the jobs these tests cover don't touch it. One shortcut would be to reuse the new Accmt fixture inside Kyc. I don't want that. Accmt opens AM, KYC and Valas contexts, and it probably creates types through a lazy once-per-run step. None of that belongs in the KYC fixture. I'll create one ACCMTContext in the constructor next to Context, after TestDatabase.Use() so it targets the same test database. I'll keep it private, since no test needs it directly, and dispose it alongside Context.

The unit of work stays on KYCContext. That matches UnityConfigurator, where "KYCContextUoW" is bound to the KYC context. Anything written through the ACCMT repositories inside these services therefore won't be committed by this unit of work. That is probably how production behaves too, but I should check whether CustService writes CIF registers in the paths the KYC tests hit, or only reads them. I also need to confirm the argument order of both constructors: office, then CIF register, then counterpart type. Getting it wrong could still compile if the parameters are typed as interfaces that collide, but the mistake would show up as misplaced lookups at runtime. The summary comment has to be rewritten so it no longer says ACCMT is missing.

For tests, I'd want a KYC test that takes a customer through whatever CustService step consults the CIF register or counterpart type. It should pass without a null reference and find the counterpart type by code. Because ACCMTMigrateConfig seeds nothing, such a test may depend on the types the ACCMT fixture creates. That ordering between collections needs a look. Existing KYC tests should keep passing unchanged.